The code that finishes a solve and reports the result uses local names that no longer match their meaning. The counter of placements that did not go through is called skippedShare. The count of spots on water or low ground is called slopeWater. The note built from that count is called skipInfo. Anyone reading the placement report, or the values passed to the last-solve record, gets misled about what is counted. I want these names to say what the values are, with no change to behaviour or to any message the player sees.

After a solve, this branch calls ShieldPlannerRunner.Finalize. Finalize fills three out values: added, a second count, and a third count. The code passes all three to RecordLastSolve and builds the status and banner text from them. The second count appears in the text after 失败 ("failed"), so it counts failed placements. The name skippedShare hints at some sharing or skipping idea that the message does not support. The third count is the number of places on water or low ground that need a foundation. That is how the note reads, and it only appears when the count is above zero. slopeWater wrongly suggests slopes are part of it. skipInfo is just that water note.

I am renaming them to failed, waterCount and waterNote. This is a local rename only. I'm keeping the order of the out arguments, the dark fog arguments taken from snap when it exists, and the 代拍/计划 label passed to RecordLastSolve exactly as they are. Both the SetStatus and ShowBanner strings must keep their exact wording, including the "（充能后点「诊断」核验）" suffix on the banner and the zero check that hides the note. I also want to check whether the parameter names inside Finalize and RecordLastSolve still use the old wording. If they do, they are worth aligning, but the call site works either way because arguments are positional. The same cleanup of unclear local names is happening elsewhere in the project, for example enemyPool and collidersChecked in the prebuild placer. So this fits a wider pass and is not a one-off.

Nothing about behaviour should change, so a test only needs to pin down output. For a given added, failed and water count, the status and banner strings should stay character-for-character the same. The water note should appear only when the water count is positive. RecordLastSolve should still get the counts in the same slots.